Part models do not cast shadows when the light system draws a light's shadow map face by face. The light system draws one light at a time into each of its faces (cube faces, cascades and the like), but the part model shadow caster provider has no path for that, so vehicle parts are missing from those shadows. The provider should draw each light's culled part instances into every face of that light, so parts cast shadows like the rest of the scene.

The provider already tracks whether it has any draws, reports `_hasDraws`, and finishes its frame timing in `FinishShadowCasters` through `TimerDraw.FinishFrame()`. What it lacks is a per-light entry point. The light system hands over the shared view-projection descriptor set, a span of face descriptions with viewport, scissor and dynamic offset, the light index and the frame index. PartModelRenderer.DepthData probably already exposes the pieces I need: `LightHasShadowDraws`, the light-system pipeline and layout, `BindSharedBuffers`, and `AddSetAndDrawShadowCommands` keyed by viewport, frame and light. That needs a quick check before I rely on it.

Lights are drawn one after another in the same pass, so I bind the pipeline and shared mesh buffers only the first time, guarded by `_pipelineBound`. I don't rebind them per light or per face. That flag has to be cleared at the start of each frame's shadow pass, probably where `_hasDraws` is computed, or a later frame would skip the bind. I need to confirm that reset happens. For each face I set the viewport and scissor, then rebind set 0 with that face's dynamic offset so it reads its own view-projection slice, then issue the light's culled draws. If a light has no draws for this viewport, I return early and bind nothing. I wrap the work in `TimerDraw` so it is counted. A test should confirm that a light with no draws records no commands, and that several lights bind the pipeline only once per frame.